The toolbar button display-style enum and related UI enums have been renamed to shorter names, so `ButtonDisplayStyle.TextOnly` no longer fits. The Move Up and Move Down buttons on this form must keep showing text only, and the build must compile again.

This form's designer code sets `stripButton_MoveUp.Style` and `stripButton_MoveDown.Style` to `ButtonDisplayStyle.TextOnly`. The shared `ControlToolStrip.ButtonDisplayStyle` enum is being renamed across the codebase. Other forms switch `TextOnly` to `Text` and `ImageOnly` to `Image`. Similar renames apply to `ToolStripItemVisibility` (`Never` becomes `Hide`, `Always` becomes `Show`) and to `VerticalAlignment.Middle`, which becomes `Center`. The old member probably no longer exists, so this file would fail to compile. The fix is to point both buttons at `ButtonDisplayStyle.Text`, which keeps the same text-only rendering.

I am not adding an obsolete alias. Every caller is being updated together, and two names for one style would only confuse people. Other forms in the solution still need a search for leftover `TextOnly`, `ImageOnly`, `Never` or `Always` usages. Any resx or serialized settings that store these enum names by string also need a check.

The only test needed is that the project compiles and that both buttons still render as text-only. A broader test could confirm that the renamed values map to the same rendering they had before.